The methods in this MARC conversion class each keep their return value in a local variable, but every method names it differently: MarcData, flagSucceed, KeywordsStr, DcDictionary, ScDictionary, BookNumber, s, str, flagFilteroutSucceed. Some of these also look like column names or type names, which makes the methods harder to read and review. I want each method to use one consistent name for the value it returns, matching the other MARC helper classes being tidied the same way. Nothing a caller can observe should change: no signatures, return values or status codes.

Today almost every public and protected method in this class follows the same shape. It declares a local with a default value, does its work inside a try block, assigns the local on success, logs any exception through ErrorProcessor.sfWriteErrorLog (or, in sfReadMarcData, swallows it), and returns the local at the end. The only thing that varies is what the local is called. sfReadMarcData and the two Sc-to-MARC generators call it MarcData. The synch methods call it flagSucceed. sfGetFieldValueFromDataInXml and sfClearBracket call it s, sfCorrectDcElement calls it str, and sfExecGetBookNumber calls it BookNumber.

This inconsistency is more than cosmetic in a few places. BookNumber is also the name of the table column that sfExecGetBookNumber reads and writes, and a nearby comment talks about inserting a row with BookNumber 1. MarcData is also the column selected in sfReadMarcData. A reader has to work out each time whether an identifier means the C# variable or the database field. In the synch methods, flagSucceed holds an int status code (-5, -1, -2, -3, 1) and not a flag, so the name is misleading. I plan to rename each of these locals to result, so that the return value reads the same way in every method. The related MARC classes in this namespace are getting the same treatment, for example sfCheckReduplicate, sfTidyMultiValue and the pinyin helpers.

I considered dropping the locals and returning directly from inside the try blocks. That would change control flow, and it would break the way sfExecSynchJournal and sfExecSynchBook work. They set the status code before calling Information.Err().Raise, so the outer catch returns the code that was already set. The default values also matter: -1 for the book number on failure, -5 for a failed synch, null for the dictionaries, and strElement as the starting value in sfCorrectDcElement. So I keep every declaration, initializer and assignment exactly where it is and change only the identifier.

Edge cases. I need to check that no method already has another local or parameter called result, because that would cause a compile error or shadowing. The other locals visible in these methods, such as Dc, Sc, str2, tempMarc and strMarcWordBuilder, do not collide. Comments that mean the database column, like "BookNumber 1", must stay as they are, because they describe the table and not the variable. The SQL text in sfReadMarcData still selects MarcData, and that string must not be touched. In sfFiltrateElement, every branch that sets the value to true or false has to be renamed consistently, including the reset to false before the loop.

Nothing outside the method bodies changes. The public signatures, return types and documented return codes stay the same, so callers need no edits. The sibling files in the namespace get the same rename in their own methods. That includes sfCheckReduplicate, whose early returns inside the try block return the variable while it still holds false.

For testing, behaviour must be identical. A build should succeed with no new warnings. Existing checks on the status codes from sfExecSynchBook and sfExecSynchJournal should still see -5, -1, -2, -3 and 1 under the same conditions. sfExecGetBookNumber should still return -1 on failure and 1 for a new class code. sfCorrectDcElement should still return its input unchanged when an exception is thrown, and the Dc and Sc dictionary generators should still return null on failure.